The daily challenge claim reward screen wraps `GetComponent<Button>()` in an explicit `(Button)` cast in two places. The cast does nothing and only adds noise and redundant-cast warnings. The code should read cleanly, and the claim button should behave exactly as it does now.

The screen reaches the claim button through `ClaimButtonText.transform.parent`. It sets `interactable` in two places. During setup it shows the `ID_LOADING` text and disables the button. Once the reward labels are set, it enables the button again. Both places cast the result of `GetComponent<Button>()` to `Button`. The generic call already returns that type, so the cast is a no-op. Dropping it changes nothing at runtime. If the parent has no `Button`, the result is still a null dereference, just as before.

The code also suggests a different fix: cache the `Button` in a field, because the same lookup is repeated. That would mean inspector wiring or a new init step, which is beyond a cast cleanup, so I am leaving the lookup as it is. Related cast cleanups elsewhere in the project are outside this file. Any cast that feeds arithmetic there still needs its own check that it really is redundant. For a test, the button should stay non-interactable while loading. It should become interactable after the data arrives. It should show `ID_CLAIM` when `myRankReward > 0`, and `ID_LOGIN_OK_BTN` otherwise.